The color fields in ScreenFader1 have misleading names. colorWhite1 holds opaque black and colorBlack1 holds opaque white. colorWhite and colorBlack are both white and differ only in alpha. Anyone reading the fade logic gets the colors backwards. The fields should be named after what they actually are, and the sibling ScreenFader should use matching names, while the on-screen behavior stays exactly the same.

ScreenFader1 starts the image at colorWhite1, which is (0, 0, 0, 255), so opaque black. While up is true, Update lerps toward colorBlack, which is (255, 255, 255, 255), fully opaque white. Once up is false, it lerps toward colorWhite, which is (255, 255, 255, 0), clear white, and loading is attempted while alpha is at or below .01. The summary comment already describes this correctly as black to white to clear. The names contradict both the comment and the values. colorBlack1 is opaque white and appears unused in the lines I can see. I'm renaming to colorOpaqueBlack, colorOpaqueWhite, colorClear and colorOpaque rather than changing any values, because the sequence is correct and only the labels are wrong. Swapping values to fit the old names would alter what players see.

ScreenFader uses the same misleading colorWhite/colorBlack pair. I'm renaming it to colorClear/colorOpaque as well, so both faders read alike, and its comment explaining the misnomer can go. These fields are private, so references elsewhere are unlikely, but I'll search the project for the old names to be sure. A test, if any, should pin down the start color and the two lerp targets of each fader by value, so the rename cannot be mistaken for a behavior change.